The DashBoard code still sends exceptions caught in its catch blocks to the old FenraTo.EvnoNia.EvnoNia logger. The rest of the reporting code is moving to the LDErrorWriter logger. This file should log through that same writer, so failures end up in one consistent error log.

In this DashBoard class, two catch blocks log through FenraTo.EvnoNia.EvnoNia.WriteToErrorLog. Each passes the exception message, the stack trace and the current method's name from MethodBase.GetCurrentMethod().Name. Other report files are being switched over to LDErrorWriter.LDErrorWriter.WriteToErrorLog, which takes the same three arguments. Here the old path is written out in full, so only those two call sites need to change. I keep the arguments and the behaviour of the catch blocks exactly as they are. I am not adding a using directive, so the name resolves the way it does in the sibling DashBoard file.

After the switch, I still need to check whether anything else in this file refers to EvnoNia, or whether a leftover using can be dropped. I also need to confirm that the project references the assembly that provides LDErrorWriter.

There is not much here to unit test. A check should confirm that a thrown exception ends up in the LDErrorWriter log with the right method name, and that the catch blocks still swallow the exception as they do now.